The per-user local chat store and the acknowledgement path for sent messages have no tests. We can't easily tell whether a one-to-one message written locally can be read back, whether deleting one contact's history leaves other contacts alone, or whether the delete log returns the right timestamps. We also can't tell whether a server ACK for a sent message records the server-assigned message id, marks the message as sent, and tells the UI. Regressions here mean lost or duplicated chat history, so these behaviours should be pinned by automated tests against a real, throwaway database.

The existing test class works on `Service`'s ACK callback registry, registering and cancelling handlers for tags such as "Login", "Other" and "OnAuthed". Nothing exercises the storage side in `XmlHelper4`: adding person chat records, reading them back, deleting them, and the delete-record log. Nothing checks what `Service.UpdateOnAckMessage` does when `OnAck` fires for a tag of the form "sendMsg;0;<peer>;<local time>". These paths touch SQLite and a shared global (`Func.database`), which is probably why they have gone untested.

I want each test to have its own real database rather than a fake. `databasetool` takes a file path, so I can create one under the temp directory with a Guid in the name, which keeps parallel or repeated runs from colliding. `XmlHelper4.CreatTabel` takes a dictionary of table keys to names. Passing "1" for `Func.persontabelname` and "14" for `Func.DeleteOneRecord` should build only the two tables these tests need. I'll assert that it returns true so a schema failure shows up right there, not as a confusing empty read later. A small private helper keeps this out of both tests.

The first test writes two person records for different peers ("100020" and "100030") with millisecond timestamps. It reads peer "100020" back with an upper date of "2026-12-14" and a count of 10, and expects exactly one record whose text survives round-trip, including non-ASCII text ("你好"). It then logs a deletion through `AddNewRecordToDelete`. `GetDeleteAllRecord` over the range "2026-12-13" to "2026-12-14" must return exactly that one timestamp. After `DeleteRecordToPerson` for "100020", that peer's history is empty while "100030" still has its single record. That last check is the edge I care most about: a delete keyed on the peer must not wipe the whole table.

The second test covers the ACK path. `UpdateOnAckMessage` works on `Func.database`, so I have to swap in the temp database and put the original back at the end. I seed a record for "100020" and add the tag to `Func.SendMessageInfo` under `Func.Locksendinfo`, the same lock other code uses. I hook `Service.MessageBack` and register the handler for the tag. Then I call `OnAck` with a success payload whose `params.msgId` is a server timestamp. The handler is detached right afterwards so it can't leak into other tests.

The test should pin down three outcomes. First, `MessageBack` receives the tag with ";" and the server msgId appended, which is what the UI uses to match the message. Second, the tag is gone from `SendMessageInfo`, so the message is no longer treated as pending. Third, the stored record's `NewMsgId` equals the server id and its `success` is 1. Together these cover both what the UI is told and what is persisted.

One thing outside the tests also has to move. The helper's `GetIfBreak` now takes its flag by `ref` instead of `out`, so the right-panel caller that decides whether to fetch history from the server must pass `ref Ifbreak`. That variable is probably initialised before the call there, but I'll confirm this when I touch it, since `ref` requires it to be definitely assigned.